The two-point registration marker used in smile design has no test coverage. Its pair semantics are easy to break without anyone noticing: when it may continue, how its centre is computed, what happens to extra points, and whether disposing it cleans up the scene. I want a unit test that pins this behaviour down. The smile design sources should also build cleanly now that the face-detection context is a class holding nested mouth data.

`RegistrationMarker` holds sphere markers placed in a `Scene`, and the registration step depends on it behaving as a pair. With only one marker it should refuse to continue and report a zero centre. `CheckMarkersCount(2)` should say there is still room for another marker. Once a second marker is added, `CanContinue` should turn true and `CheckMarkersCount(2)` false. The centre should be the midpoint of the two, so markers at the origin and at (10, 2, 0) give (5, 1, 0). A marker added with `isVisible: false` should stay invisible.

The edge cases I care most about come from `SetLocations`. With an identity matrix and three points, only the first two should move the markers, giving a centre of (3, 0, 0). The third point must not create a marker, so asking for location index 2 should return `Vec3.Zero` rather than throw. Disposal matters too. After `Dispose`, the marker count should drop to zero and `scene.ViewerObjects` should be empty, because leftover spheres would linger in the viewer. I'd rather write one test that walks through this lifecycle than several small ones, since each assertion depends on the state built up before it.

The test file needs imports for the viewer objects, for `DentalData.SmileDesign` (probably where `Scene` lives) and for `DentalBaseDotNet` (for `Vec3` and `Matrix4`). `DetectionContext` is a class in `SmileDesign.Utils` with a nested `Mouth` type, not a namespace. So the viewer-object file that imports it as a namespace has to switch to `using static` to reach `Mouth`. Other users of that old import still need checking.